When a user tries to modify, save or remove one of the scan protocols or scan regions that come with the scanner software, the error says "Agilent protocols cannot be changed" or "Agilent regions cannot be changed." Users don't know what an "Agilent" protocol is or why theirs counts as one. The message should say plainly that protocols and regions shipped with the program are read-only, so users understand why the action is refused.

The message table registers a LogMsg for each error code. Errs.AgilentScanProtocol and Errs.AgilentScanRegion use the templates "{0} scan protocol '{1}' failed: Agilent protocols cannot be changed." and the matching region text. The problem is only in the wording. "Agilent protocols" is an internal term that probably mirrors the AgilentDefined property. It tells a user nothing about why their item is refused. Saying "shipped with the program" gives the real reason: these items came with the software and are read-only.

I'm only changing the text after "failed:". The enum names, the error codes, and the {0} and {1} placeholders stay the same, so whatever fills in the operation verb and the item name keeps working. Renaming Errs.AgilentScanProtocol or AgilentScanRegion might look neater, but those identifiers may be referenced elsewhere, and renaming them does nothing for the user. The new clause starts with a lowercase "protocols"/"regions". Neighbouring entries capitalise after the colon (for example "Protocol is locked."), so this is a small style difference I accept.

The test comment in DataJobsTests also calls the locked protocol "Agilent-defined". I'll reword it in the same style so the codebase describes the concept the same way. The assertion itself still checks AgilentDefined and IsLocked. Tests that compare against the exact old text would fail, so any assertion on these message strings needs a look and an update. A good test would trigger the change or remove path on a shipped protocol such as "Standard_RedGreen_5um", and on a shipped region. It should assert that the formatted message contains the new "shipped with the program" wording with the operation and name filled in.